In the battle member power-up popup, when some members have no card, the level-up sounds and animations go to the wrong rows. The loop walks every growth-data entry but indexes the row list by that same position. Each row should play its own member's data and sound, and the popup should not break when there are fewer rows than entries.

Right now the coroutine loops `i` over `memberGrowthData.Count` and uses `preList[i]` for the row. But rows are only built for entries that have a card, so `preList` can be shorter than `memberGrowthData`. When it is, the indices drift apart. A row then plays the animation and level-up SE of another member, and once `i` passes the end of `preList` the loop probably throws an out-of-range error. The row objects are named after their entry's index in `memberGrowthData`, so each row can find its own entry by name.

I'll change the loop to go over `preList`. For each row I'll get the entry with `int.Parse(preList[i].name)` and use it both for the `level_up_flag` check and for `DiplayAnimation`. I'm not building a parallel list or skipping null entries inside the old loop, because the name already ties each row to its entry. I still need to check that every row's name is set to its entry index. A test should include an entry without a card, then check that each row plays its own data and that the loop stops after the last row.